The main menu never announces the third new weapon. Its "new weapon" panel opens for Grand Scores just past 1000 and 2000, but never for scores around 3500. Players reaching that tier should see the panel the same way they do at the earlier tiers.

In MainMenuScript, a check reads PlayerPrefs "GrandScore" and, if it passes, activates NewWeaponPanel and sets the Animator's "Open" bool. The first two tiers use a window from the threshold to twenty above it: 1000–1020 and 2000–2020. The third clause requires the score to equal 3500 and also be at most 3020. No value can satisfy both, so that branch is dead. It looks like a copy-paste slip that left an equality where a lower bound belongs and an upper bound from the wrong tier.

I am not adding a new mechanism. I am making the third clause follow the same pattern as the others: at least 3500 and at most 3520. That keeps all tiers consistent and easy to compare. A test should boot the main menu with GrandScore preset and check whether NewWeaponPanel is active. It should cover 3499 and 3521 (panel closed) and 3500, 3510 and 3520 (panel open), and confirm that the 1000 and 2000 tiers still behave as before.